The attendance and client-facade tests need their own clients, groups and activities in the database. The test helper today can only run raw SQL, with no values passed in and no new id returned. That makes each test hand-write inserts and guess ids. Test setup should be short and give back the ids it creates.

The helper class in DayCare.Tests can only push a bare SQL string through SqlMacros.QueryCommand and ExecuteNonQuery. That has two problems. It passes no values, and it does not return the row id. The new tests (the Reprocess visits one, and the active-clients/groups/exceptions one) each need to create a client, sometimes in a given group, and give it an activity with dates, a nullable end date, a schedule and a shift. Building those strings by hand with the dates inside would be fragile.

So I'll add a generic Insert that appends "; select last_insert_id()", binds the values as @p0, @p1 and so on, and reads back the scalar with Convert.ToInt32. On top of it go three thin builders: Group, Client (first name fixed to Ann) and Activity. Activity always uses program 1 at loc 2, and the doc comment calls that the SOURCE program. A null end must come through as an open-ended activity, probably stored as NULL, and the tests that use it should check that. Client is called with group 0 for "no group", which probably depends on the schema allowing it; that still needs a look.